In the turbo sound script, the third value read from the car's turbo parameters is stored in a local called trbInput. That value actually drives the blow-off sound, so the name misleads anyone reading or tuning that logic. Rename it so the name says it is the blow-off level. The comments should match, and the sound behaviour must stay exactly as it is.

When the engine is turbocharged, the update asks m_car.GetEngineTurboParams for three outputs: boost, turbo RPM, and a third value currently named trbInput. That third value is used only for the blow-off sound. The code stops m_turboBlowSource when the value is zero or below. When it rises above m_blowOffPrev, the code sets the blow-off volume to 2.0 × value × 0.7 × m_volume and starts playback if needed. The value is then saved in m_blowOffPrev for the next frame's rising check. The member is already called m_blowOffPrev, so "input" has no reason to be in the name and suggests throttle input instead. I am renaming it trbBlowOff, which matches the member it is compared against.

This is a pure rename. The out-parameter order, the <= 0 stop condition, the strict > comparison against the previous frame, and the volume formula all stay the same. The comment about when the blow-off volume updates and stops refers to the old name, so it needs updating too. The same kind of unclear-name cleanup is happening in the engine sound, wheel deform and collision scripts. There is no behaviour to test, but a quick check should confirm blow-off still plays while the value rises, keeps its volume while it falls, and stops at zero.